On Mono, typing into a StringSelectDialog's filter box does not narrow the list. The first entry into the box goes wrong because of how focus is handled. Filtering should work the same as on .NET: typing "ga" into the box should leave only the matching row. A test should pin this down.

The filter control's Enter handler checks Focused on the reset button, the text box and the selection button. It uses that to decide whether to clear the gray hint and mark the control Visited, or to send focus back to the grid and clear Visited. On Mono, Enter fires before the entered control actually has focus. So none of the Focused checks pass, the handler bounces focus to the grid, and the hint text stays in the box. Text typed afterwards then probably does not filter the way it should. My fix treats a child as entered if it is Focused, or if we are running on Mono (detected via Mono.Runtime) and it is already the ActiveControl. I keep the ActiveControl check gated to Mono so .NET behavior stays exactly as it is.

The test opens a StringSelectDialog with the WithFilter flag over "Alpha", "Beta" and "Gamma". It finds the DataGridViewFilter by walking the dialog, focuses its TextBox, sets the text to "ga", and records the grid's row count before accepting. The result should be true, and exactly one row should be shown. This exercises the first-entry path that was broken.